Two things in the C# FOAM wrapper do not work as expected. Some getters return the caller's default instead of the values they just read from the unit, even when the read succeeds. Merging one data unit into another does not keep the member index either: a value read from index n of the source is written to a different index in the target. Members of data-unit type are also not merged the way struct members are. Getters should return what is stored and fall back to the default only when nothing comes back. A merge should reproduce every member at the same index it has in the source.

Two getters share the same ending. They call into the native layer, catch and display any exception, and then decide whether to hand back the result or arg_sDefault. That decision checks arg_piErrStore == 0. The error store is probably zero when the call succeeds, so these getters return the default in exactly the case where returnValue holds real data, and return the read value only after a failure. That is the reverse of what any caller wants. These are probably the string array getters, such as getStringArray and the crypt variants, which should return what was stored.

I will base the decision on the result. If returnValue is null or has a Length of zero, the caller gets arg_sDefault. Otherwise the caller gets returnValue. I am not flipping the error-code comparison, because the exception path may leave the error store in a state that does not match the result. An empty result is also a reasonable case for the default, since the caller supplied the default for when nothing comes back. The error code still reaches the caller through the ref parameter. An empty array, a stored array with no elements, now also counts as "use the default". I accept that, because the getter's contract is about getting values back.

The second problem is in the member-copy code that switches on FOAM_DATA_TYPE. For each scalar type and for strings, it reads from arg_roSource at arg_iFuzzyIndex, using getBool, getLong, getString and the others. It then calls the matching setter with only the name and the value, so the setter uses its own default index. For a member with several indices, every copied value lands on the same slot, and the source's index layout is lost. The fix is to pass arg_iFuzzyIndex as the last argument to each setter, from setBool through setString, so the write goes to the index the read came from. I need to check that every one of these setters has an overload that takes the index in that position. The test code calls setLong with an index as the third argument, which suggests they do.

The struct branch already handles sub-units. It inserts the whole element when the target has none at that index, and otherwise merges member by member, with each member keeping all of its indices. A member typed FoamTypeDataUnit is the same kind of nested unit, but it currently matches no case in the switch. I will make it share the FoamTypeStruct branch rather than write a second copy of the logic. The comment there says that both wrappers are built with AutoDelete false, so disposing them frees nothing in either unit, and that holds for data-unit members too.

Nothing else in this file should need to change for these fixes. The retc handling inside the merge stays as it is.

Tests should pin down the following. A string array set and then read back returns the stored values, not the default. Setting a shorter array replaces the longer one. The crypt array getters return their stored values too. An absent member still yields the default. For the merge, a source member at a nonzero index, for example 2, must appear at index 2 in the target and not at the default slot. A member set at several indices should arrive with all of them. A nested unit created with createSubUnit should be merged into an existing target sub-unit as well as inserted when the target lacks it. A round trip through the XML serializer, comparing DumpBuf output before and after, would catch any index that gets moved along the way.